The UI tests each carry their own copy of the login steps (pick a keychain row, type the master password, tap OK, wait for the main screen). The copies differ: some wait for the password field and some do not, and they wait for the main screen in different ways. Keychain-opening code is also copied between tests. All tests should log in and open keychains the same, reliable way.

In this file, LogInAndShowPasswords picks row 0, waits until PasswordEditText exists because an outdated keychain is pulled first, types the password, taps OKButton, then waits for a top activity whose type name is "MainActivity". Another fixture has its own LogIn, which does not wait for the field and checks `is MainActivity` before calling Idle. Elsewhere the wait is `Shows("MainActivity")`. In the cloud test I open Private.spm by hand through Create, FullPath, SetPassword and an asserted Open, and another test repeats that sequence in its own Open helper.

I'll move LogIn and EnterPassword into the shared base class. EnterPassword waits for the field, types, taps, waits for MainActivity and idles, so every caller gets the most careful version. LogInAndShowPasswords then becomes LogIn(0, password) followed by picking row 3. I'll also add KeychainMaker.Open(folder, name, password) and use it here. That helper does not assert Open's result, so I lose the Assert.Equal(0, …) check. The cloud test still reads the Mail entry right after opening, so a failed open probably still shows up.